When a stacked graph already has a secondary log and a chart line shows a value type that only the secondary log supplies, swapping in a different secondary log breaks. The line that reads the secondary fields is not refilled from the new log. Instead the rebind fails because the line is already bound. Users who swap between EC logs while keeping the same charts expect those lines to show the new log's data. The line should pick up the new log cleanly, holding the new log's sample count.

In the graph code, setting a secondary log walks the charts. For a line whose primary or alternate type reads secondary fields, it takes the stacked chart's line at index 0 or 1, calls BindPlotStyle for that type, then PopulateGraphLine. The existing comment says what goes wrong. BindPlotStyle adds a second entry to _plotStyleBindings for a line that is already bound. On the second secondary-log assignment the duplicate key throws, so the line is never refilled.

My fix is to release the old binding first: dispose the entry in _plotStyleBindings for that line, remove it, then bind and populate again. I do this in both branches, the primary line at index 0 and the alternate line at index 1. I could make BindPlotStyle skip lines that are already bound, but the old binding's subscription would probably stay alive and the style would not follow the new type. Disposing keeps one live binding per line. One thing still needs a look: whether this path can run for a line that has no binding yet. If it can, the indexer would throw, and I'd need a TryGetValue instead.

The test builds an Hpt log with 2 points and EC logs with 3 and 4. It attaches the graph to a StackedLineGraph and sets the first EC log as secondary. It then sets chart 0's alternate type to one available only for EC, so the alternate line depends on the secondary log. Next it swaps in the 4-point EC log and asserts that stack[0].GraphLines[1] has 4 points. That proves the rebind ran without throwing and read the new log.